Magic numbers are duplicated across the video pipeline. The contract version 1 is hard-coded in the JRS5 codec descriptor and in descriptor validation, and the 32 MiB payload ceiling is repeated as literals. We want one shared definition for each, so the codec, the validation and the transport limits cannot drift apart.

Right now Jrs5VideoCodecProvider builds its descriptor with a bare 1 as the contract version. VideoCodecDescriptor.Validate separately checks ContractVersion != 1. If the contract is ever bumped in one place but not the other, Validate throws "Invalid video codec descriptor." when the static Descriptor field initializes, and the provider becomes unusable. The fix is to have both sides refer to VideoContractVersion.Current. Inlining a literal at each site would only move the duplication around. The same drift risk exists for the payload ceiling: VideoTransportFragment writes it as 33_554_432 and the packetizer as 32 * 1024 * 1024. Those become EncodedVideoAccessUnit.MaxPayloadBytes and Jrs5Packet.MaxPacketBytes.

Behavior should not change as long as VideoContractVersion.Current is 1. Whether the two size constants are still 32 MiB needs a look. The packetizer comment mentions TryValidateAccessUnit, so that path probably needs checking for leftover literals too. A test should pin down that the JRS5 descriptor validates with ContractVersion equal to VideoContractVersion.Current, and that a descriptor carrying any other version is rejected.